The Android export breaks on MovCliente. The server's MovCliente table probably now has its own SoParaAtrib column, while the export also appends a SoParaAtrib column to the SQLite table and fills it during bulk inserts. The result is a duplicate column, so table creation or the inserts fail. The SQLite MovCliente table needs exactly one SoParaAtrib column. Its value must be the one the export decides for each query (0 for normal movements and the last guia, 1 for attribution-only rows), not whatever the server holds.

Today every MovCliente bulk insert in this file calls CSQLSQLite.SQLiteBulkInsert with extra fields ", RegistoServer, SoParaAtrib" and default values of either ", 1, 0" or ", 1, 1". The second insert is the one filtered on Afecta and the Left(Afecta,1) condition, and it marks rows as attribution-only with 1. The create script elsewhere likewise adds "RegistoServer integer null, SoParaAtrib integer null" on top of the columns read from the SQL Server table. If the server table already carries SoParaAtrib, both the generated schema and the insert column list contain it twice. That is almost certainly what breaks.

I could drop SoParaAtrib from the appended fields and let the server's value flow through. But the value is set per query here: 0 for the general movements and the last-guia copy, 1 for the Afecta-filtered rows. It does not come from the server. So I keep the appended field and tell both helpers to ignore the server's copy. SQLiteBulkInsert gets "SoParaAtrib;" as its skip list in all three calls in this file, and in the other file's positional call. The create-script calls get "SoParaAtrib,". The separators differ, and that probably follows each helper's own parsing convention. I still need to confirm how each one splits its list and whether the match ignores case.

A test should build the SQLite MovCliente from a server table that has SoParaAtrib. It should check that only one SoParaAtrib column exists. It should also check that rows from the first and last-guia inserts hold 0 and rows from the Afecta-filtered insert hold 1, whatever the server value was. The test should also run against a server table without that column, to confirm the skip list does no harm there.